When the score server can't be reached, the app breaks. Starting up throws while connecting, and clicking the button throws when it tries to report the click. Counting clicks and saving the count should keep working when the hub is down. Only the scores should be missing.

Right now OnAppearing calls _connection.StartAsync() whenever the connection exists and isn't Connected, and it doesn't guard the call. An unreachable hub therefore throws out of page appearance. The click handler also awaits InvokeAsync("AddClick", …) after speaking with no guard, so a dead connection throws there too. I want to swallow failures from both hub calls rather than add a reachability pre-check, because a check would race with the real call anyway. Swallowing still lets the next appearing retry the connection. The comment about the cancellation exception skipping the report still holds, and it should now say a down hub skips it too. I need to look at whether the count is updated and stored before the report runs, so a failed report leaves it intact.

The test points SCORE_HUB_URL at a port nothing listens on, then starts the page and clicks once. It asserts that HelloWorld reads "Clicked 1 time" and that the stored Count is "1", and it restores the previous environment value in a finally block. Other files probably need to read that variable when building the connection, so I should check that.